Editing a float parameter cell in the grid can crash instead of rejecting the entry. A cleared cell, which leaves no value, or a number too large for a float escapes validation. Both should simply count as invalid, like any other unparseable text.

The validating handler calls ToString on the event's NewValue and passes the result to float.Parse. It then checks the result against param.Min and param.Max, both inclusive. Only FormatException is caught and turned into isValid = false. When the cell is emptied, NewValue is probably null, so the ToString call throws a NullReferenceException before parsing starts. A huge number such as "1e40" can make float.Parse throw OverflowException on the runtime this likely targets, and that exception is not caught either. Either one escapes the handler.

I don't want a separate null check. Convert.ToString returns an empty string for null, float.Parse rejects that with FormatException, and the existing catch already handles it. That keeps one path for "not a valid number". I'll add a second catch for OverflowException that also sets isValid to false. Tests should cover a null value, empty text, an out-of-range literal, and the bounds: with Min 0 and Max 10, the values 0 and 10 pass and 10.5 fails.